The test harness's tap resolves widget paths even when the panel holding the widget is hidden, so tests can press buttons a player could never reach. Taps should reach a widget only while the panel it sits in is showing. Profile tests must then address the challenges item list through its containing tab.

Today the profile test taps "GUIScreen_HubProfile/itemList/itemListElement(Clone)#3/button". It skips the challenges tab that actually holds the item list. The host resolves that path directly against the screen, so visibility plays no part in whether the tap lands. Once the host knows which panel each widget lives in, a tap only goes through when that panel is showing. The ChallengesTab transition lists itemList among its widgets, so the tap path has to go through challengesTab.

I am updating the path rather than loosening the host's rule. The point is that tests should press only what a player could press. The other suites need the same treatment: the GameDead booster and buy buttons now go through their transitions, and the Rank challenges button goes through noObjectivesObject and noObjectivesHelpObject. The test should still open the shop and show SNOWBOARD, which pins the third item as reachable through the visible challenges tab.